On the league home screen, the logout button does nothing when tapped, so players have no way to sign out from there. In addition, the field that holds the leagues grid (`uiGrid`) is never assigned, which leaves the league venue listing without its container. Tapping logout should run the existing logout handler, and the league list should populate correctly.

In `Awake`, sceneHomeLeague creates the rows array and the Poker helper, then starts `getLeagueVenues`, but `this.uiGrid` is never looked up. Any code that parents venue rows under the grid or repositions it probably works on null. I want it to resolve the object at "viewLeagues/uiGrid". It has to be assigned before `getLeagueVenues` starts, because that coroutine runs up to its first yield right away and could touch the grid at that point. In `Start`, every other header button (btnSitNGoSettings, btnSpecial, btnProfile) gets an `onClick` through `UIEventListener.Get(GameObject.Find(...))`, but btnLogout was left out. I am wiring it the same way to `this.btnLogout()`, the method that already exists, instead of using a different mechanism.

Both lookups go through `GameObject.Find`, so they break if the object is renamed or missing from the scene. I still need to check that btnLogout and viewLeagues/uiGrid exist under exactly those names. sceneLeagues has the same kind of gap in its `Start`, where `vBuyChips` and `uiTable` are unassigned, so it is being fixed at the same time. A test should confirm that tapping logout invokes the handler and that venue rows end up as children of the grid.